Two places in this view model save user configuration by sending SET_CONFIG_USERS to the central over BLE, and their variable names mislead. The reply from SendZenvinixDataOverBle is stored as "dataSent" and then checked for a NACK. In the second place, the encapsulated frame is held in "crcBytesToDecimal", which says nothing about what it is. Please rename these so they describe what they hold. Both paths should read the same way and match the naming used in the similar user-management code. Behaviour must not change.

Both save paths in this view model follow the same steps. They take the edited object's ToByte() output and wrap it with ProtocolZenvinix.EncapsulationZenvinix for CMD_ZENVINIX.SET_CONFIG_USERS. They await _sessionBle.SendZenvinixDataOverBle and compare the first byte of the result with CMD_NACK. On a NACK they show the S_Question02/S_Question04 alert.

The first path already calls its output buffer formattedDatatoSend. The second calls it crcBytesToDecimal, which is unclear and does not describe an encapsulated frame. Both paths call the awaited result dataSent. That value is the central's reply, so anyone reading the NACK check would think the code is inspecting its own outgoing bytes.

I'm keeping this to a pure rename rather than pulling the two near-identical blocks into a shared helper. A helper would change more than the naming work in nearby files calls for. In the second path I'm reusing formattedDatatoSend instead of inventing a third name, so the two blocks match exactly. The reply becomes dataReceived, the same name the related user-search code uses for the reply it checks for NACK and then strips of its ACK byte.

Each variable is local to its try block, so the renames can't collide or affect anything else. The arguments to EncapsulationZenvinix and SendZenvinixDataOverBle and the ElementAt(0) comparison stay the same, so the bytes on the wire and the NACK handling are unchanged. Other files get similar renames in the same pass. The only real check is that everything compiles. Existing behaviour tests, if there are any, should still pass: a NACK reply should still raise the alert, and an ACK should not.